The squad gear reader no longer builds against the shared memory-walking helpers. Its calls to the list, dictionary and metered-memory helpers still use older argument and result names, so the project fails to compile and squad gear, artifact bonuses and raid team presets cannot be read at all. The reader should build again and read exactly what it read before: the same lists, the same dictionary rows, the same caps (256 presets, 9 setups per preset) and the same 56,000 read budget. No reading behaviour or error text should change.

The reader walks game memory through a few shared helpers. `Walk.ListOf` returns the list's backing array address and its count. `SemanticWalk.DictionaryOf` returns a layout that `SemanticWalk.EntryBytes` turns into fixed-width rows. `OwnedRosterReader.MeteredMemory` wraps the memory with a read budget. At each call site this file still uses older names. It reads `.Data` from the list result, passes `maximumCount:` to `ListOf`, reads `layout.Slots` from the dictionary layout, and passes `maximumReads:` to the metered-memory constructor. The helpers have moved on. `ListOf` now takes `max` (it now defaults to `int.MaxValue`) and returns a tuple named `(Items, Count)`. Named arguments and tuple element names must match exactly in C#, so every one of these lines fails to compile.

The cause is a naming change in the shared helpers, not anything wrong in this reader. The fix is to follow the helpers' current names. I could add overloads or aliases in `Walk` to accept the old names, but that only keeps two vocabularies alive. The other readers are already being moved to the same names: `ArenaReader` and `FactionWarsViewsReader` now pass `max:`, and `QuestsReader` deconstructs `(items, size)`. This file should match them.

For lists, I use `presets.Items`, `setups.Items` and `list.Items` where the code had `.Data`, and `max: 256` and `max: 9` in place of `maximumCount:`. The address arithmetic stays the same. Elements are still read at `Items + 32 + 8 * index`, so the element walk is unchanged. I keep the explicit caps rather than rely on the new default. Those bounds are what make `ListOf` refuse a bogus count, and dropping them would silently widen what the reader accepts.

The dictionary change needs more care. `layout.Slots` becomes `layout.Count` in all four `EntryBytes` calls: the 24-byte rows in the gear, worn-artifact and inventory paths, and the 16-byte rows per hero. I still need to check `DictionaryOf` to be sure `Count` is the number of entry rows `EntryBytes` should read, and not a live-item count that leaves out freed slots. If it meant the second, the loops stepping through the rows by 24 or 16 bytes would quietly read fewer rows than before. The `maxEntries` caps stay in place.

For the metered memory, the budget of 56,000 reads, the 2,097,152 value and the "ROSTER_READ_BUDGET_EXCEEDED" code all stay the same. Only the argument name changes to `readLimit:`. I still need to check that the constructor's first limit parameter really is named that, and that `OwnedRosterReader.Read` still accepts this wrapper. The before-and-after roster comparison around the callback depends on both reads going through the same metered sample.

The main check is that the project builds. Beyond that, a test should pin down that behaviour is unchanged. A preset list longer than 256, or a setup list longer than 9, should still be refused through the `ListOf` count check. Null setup entries and hero ID 0 should still be skipped, and a preset left with no heroes should still be left out. A known artifact dictionary should produce the same number of rows and the same hero-to-kind mapping as before, which would catch a `Count` versus `Slots` mismatch. The read budget should still fail with the same code once 56,000 reads are exceeded.